In PetSkillAdvanceWindow, the local variable for the GoodsView that shows each advance cost has an unclear, prefixed name. It should be renamed so it reads as the cost item it represents. This keeps the cost-display loop easier to follow, with no change in behaviour.

In the cost loop, for each entry in costRoots I add a goodsViewPrefab child and scale it to 0.5. I then take its GoodsView component into a local called tGoodsView. That local calls showCost with costSample.psList[i] and true, sets fatherWindow to this, and scales leftLabel by 1.5. The comment there explains that 1.5 on a halved view gives 0.75 of the prefab size. The "t" prefix tells a reader nothing, and right beside it sits goodsView, the GameObject. Those two names are easy to mix up.

I'll rename the local to costView, which says what it shows and sets it apart from the goodsView GameObject. This is a rename only. The same calls run with the same arguments in the same order, so the scales, the fatherWindow assignment and the comment all stay as they are. The variable lives only inside the loop body, so nothing outside needs to change. I won't add a test for this; the only check is that the window still builds and the cost items look the same.